The profit and loss statements by month, by location and by project do not yet give each column its own postings. A ledger's amount is not split by the month, location or project the column stands for. Users need each month of the period, each chosen location and each chosen project to show only what was posted there. A month with no postings should show zero, the column headers should name the locations or projects picked, and a ledger should still appear when the user asks to keep zero rows. Without this, the statements cannot be used to compare periods, branches or projects.

Today the report service's GetReportData resolves the menu and goes on to the general statement path. Nothing there treats ProfitLossStatement_MonthWise, _LocationWise or _ProjectWise differently. The shared Rpt_BalanceSheet query sums every posting through LedgerBalances("") with no narrowing by location or project. It gives one Closing per ledger and keeps only groups and ledgers that have postings. So these three statements probably come out as a single account-wise total, or with columns that have nothing to fill them. That is the gap issue 63 describes.

The report already has an account-wise profit and loss that is correct for one slice. The simplest honest answer is to run that same statement once per month, location or project and lay each run's closing beside the ledger. I could write a separate grouped query keyed by month or branch. But that would duplicate the chart-of-accounts logic, the sign flip for the 20000000 and 40000000 heads, and the period-only rule for income and expense. Reusing the statement keeps one definition of a ledger's closing.

For this to work, the query has to change in three ways. First, it gets an @5 slot in LedgerBalances so each run can narrow the postings summed, with TM.branch_id and TM.project_id conditions built from the chosen locations and projects. GetReportParameters fills that slot only for Rpt_BalanceSheet. Second, every ledger has to keep its row, so the row filter becomes "1 = 1 @4" and the report drops zero rows only when asked. Otherwise a ledger posted in one slice would be missing from the runs of another, and the columns would not line up. Third, the query needs fixed columns Closing_1 to Closing_12, cast as decimals at zero, to hold each slice's value. Twelve covers the months of a year. The month-wise columns go by calendar month number, and the location and project columns go by position in the filter. GetReportData should also check the location count before dispatching, as the other reports do.

There are several edge cases. A month inside the period with no postings must read 0, not vanish. A location or project column beyond the number chosen stays 0. Postings with no project must not leak into a project's column. Header names come back in JsonDataTableExtn2 joined with "|" and ending in a trailing one, in the order the filter lists them. Rpt_GroupBalanceSheet copies the same SQL, so it also gains the new columns and the @5 slot. Its parameter builder probably needs a look, to be sure @5 is always replaced.

The test builds its own ledger under Indirect Expenses, a second location copied from the default one, and a project. It pays 1,000 at the default location two months back, and 2,000 at the depot for the project last month. The period runs from three months back to the day before the current month. Month-wise with skip_zero "0" should read 0, 1000 and 2000 across the three months, looked up through Closing_ plus each calendar month number.

Location-wise over both locations should name both in the header and read 1000, 2000 and 0. Project-wise over the one project should name it and read 2000, 0 and 0, which pins that the untagged payment stays out. Using fresh GUIDs for every master keeps the assertions independent of other tests in the shared company.